The clan screen's notification popups have no test coverage. When the clan window closes, the start's clan data leaves a queue of popups: a join request, the boss list and the treasury. Nothing checks that tapping the boss-list popup opens the boss list, or that tapping the treasury popup opens the treasury view with its timer. A regression in that routing would go unnoticed, so a test that exercises it is wanted.

The clan test helper only has a `click(string path)`. It finds the object with `GameObject.Find`, asserts it exists, then builds a `PointerEventData` and runs the pointer-down handlers through `ExecuteEvents.ExecuteHierarchy`. The popups under `GlobalCanvas/notificationQueue` are spawned at runtime, and their names are probably not unique or stable, so a path is a poor way to address them. I'll split the helper so that the event logic lives in a `click(GameObject)` overload and the path version just looks up the object and delegates. Existing callers keep their behaviour, and the new test can click children it picked from the queue's transform. I prefer this to inventing paths or indexing by name, because the order in the queue is what the start data actually fixes.

The test closes the clan window with `Window + "/_closeButton"`. It then collects the children of `notificationQueue` and asserts there are exactly three. The first is the join request, which a tap routes nowhere, so it is left alone. Clicking the second should make `GlobalCanvas/BossListWindow` exist. Clicking the third should make `GlobalCanvas/StashDataView/timerText` exist. The test relies on that order, so if the queue's ordering changes it will fail loudly, which is acceptable. At the end it closes the stash and then the boss list, so later tests in the fixture aren't polluted. It still needs checking whether tapping a popup removes it from the queue.